The character animation script has a misspelled constant: "locomation" instead of "locomotion" for the smoothing time used when setting the speed parameter. The name should be spelled correctly so the code reads clearly and searches for "locomotion" find it.

CharacterAnimator declares a private const float set to 0.1f, named locomationAnimationSmoothTime. Its only visible use is as the damping time in animator.SetFloat("speedPercent", ...) inside the update path, which drives the locomotion blend from the NavMeshAgent's velocity relative to its speed. The name misspells "locomotion". That makes it harder to read and to grep for, and anyone copying the name elsewhere spreads the typo.

The fix is a plain rename to locomotionAnimationSmoothTime at the declaration and at its use in the SetFloat call. The value 0.1f and the "speedPercent" parameter string stay exactly as they are, so runtime behaviour doesn't change. The constant has no access modifier, which makes it private, so other scripts probably don't refer to it. A quick project-wide search for the old spelling is still worthwhile. No test is needed beyond confirming the script compiles and the blend still eases the same way.